Several placement and view behaviours in the MicroGDS layer have no test coverage, so regressions would go unnoticed. Nothing checks that a door placed in a wall is linked to it at the right position and sized to the wall's full thickness. Nothing checks that a user opening accepts only a hit with a point. The elevation and perspective views are not checked for how they aim, and selecting a lone wall is not checked for marking its axis in a viewer. I want tests that pin down each of these behaviours.

The existing tests cover the window: it gets a cutter, and a changed base height constrains it. The detail view is also covered, cutting at the window's section height with a parallel projection. The door class, the user opening's placement check, the elevation and perspective views and the GAView selection handler all have real behaviour that no test exercises. I am only adding tests, so production code stays as it is. If a test fails, that points to a bug to look at separately, not a reason to loosen the assertion.

For the door, I follow the same path a user would take. I create an IfcDoor at x = 1000 with a lining thickness of 40 and call OnPlaced with a hit on the door and a hit on the wall from the existing wall() helper. Then I call OnEdit. After that, the door's *IOIInsertedIn link should hold a hit whose LineSegmentDistanceAlong is 1000 / 6000. That expectation assumes wall() builds a 6000-long wall along X, which I need to confirm against the helper. The cutter primitive, the clump carrying *IOICutter, should span Y from -100 to 350. That is wider than the wall so it cuts cleanly through both faces. The first clump, which I take to be the lining, should be 250 deep, the full wall thickness, not the 40 stored as the lining thickness. That difference is the point of the test. I compare the lining's depth rather than its absolute Y, because that is the property I care about.

For UserOpening.OnPlacing, I want both outcomes. A hit on the wall at a real point should give HitGeometry.ALLOWED. A hit built with HitGeometry.Layer and a default point should give ALLOWED_REJECT. I build the layer hit directly with the Hit constructor, because no helper makes a non-object hit.

The view tests need a plan window with an editable phase on the test layer, and a view whose DrawingStyle matches the view class, passed through OnEdit. Two of the new tests need this and the detail-view test already does something similar, so I add small private helpers rather than copying setup. The elevation view should be parallel, look along +Y so the unit look-minus-eye vector has Y equal to 1, and have no clip, unlike the detail view. The perspective view should be PERSPECTIVE and look at the centre of the window's extent. With the wall as the only object, I expect that centre to be (3000, 125, 1350). I still need to check this against the wall's real geometry, probably 6000 long, 250 thick and 2700 high from the origin.

The GAView test is the riskiest, because the Viewer is a WinForms control. I host it in a Form inside a using block so it gets a handle and is disposed. Then I assign the plan window, select only the wall, and call OnSelectionChanged. The viewer's ExtraData should then hold exactly one primitive, linked to the wall's single line primitive, its axis. Using Single() on both sides also catches the handler adding duplicates or the wall gaining extra lines.

Edge cases I am deliberately not covering here are selections of several walls and doors placed on a point outside a wall. Those can follow once these basics are fixed.